The item, skill and equipment menus cannot be exercised. The item and skill name tables are empty arrays, and their description tables are never created. The item data table and the weapon and armour texture tables are never created either, so any screen that reads them fails or shows blanks. I want these tables to hold plain placeholder content that covers every item and skill number the game uses. Each entry's name and description lines should be recognisable, and there should be simple item data so that at least one item can be used and weapons can be equipped.

Today item_nam_tbl is a 371-slot array of nulls and skill_name_tbl is a 214-slot array of nulls. item_setumei_tbl and skill_setumei_tbl are declared with no initializer, and so are item_dat_tbl, wep_tex_chg_tbl and amr_tex_chg_tbl. Any code that lists a name, measures a string or indexes a description line therefore meets a null. The same happens in the bag and equipment logic when it reads item_dat_tbl[i][0] for kind bits or the weapon and armour texture numbers. The menus cannot be reached without breaking, so the real flow cannot be checked at all.

I could add null guards wherever these tables are read, but there are many readers and that would hide the problem rather than let the screens run. Filling the tables is more direct. For the strings I want more than empty text: each entry reads as its table name plus its index (item_nam0, skill_setumei5 and so on). A wrong index then shows up on screen at once. A small static helper builds them. The description tables get two lines per entry, so they are twice the count. I am sizing items at 392 and skills at 237, larger than the old 371 and 214, on the assumption that the code probably indexes past the old bounds. That assumption still needs a check against the highest item and skill numbers actually used.

For item_dat_tbl I follow what the readers expect. Column 0 holds kind bits, with 0x80 meaning the item is kept in the bag list and 0x10 meaning it is usable from the menu. Column 1 is a grade. Column 2 is an effect, where 1 to 8 heal by item_heal_hp_add_tbl[effect - 1]. Column 3 is a bit mask of the members who may hold a weapon. Most rows are zero. Weapons 90 to 169 get 0xf so every member can equip them. Item 0 gets 0x90 with effect 1, so it heals, and item 1 gets 0x80, so it is held but has no menu use. That gives both menu paths something to do. The texture tables are 80 bytes for weapons 90 to 169 and 56 for armours 170 to 225, all zero, so every piece uses the first texture.

Other files need matching data. item_heal_hp_add_tbl needs its eight values, wep_str_tbl needs strengths for the 80 weapons, and skill_data_tbl rows have to be widened to 14 columns, because the code reads columns 3 to 13. The item menu also needs to restore the top list's cursor on the way back. One thing to watch is ordering: the static string tables call a static method, which is fine. item_dat_tbl is an instance field built by an inline lambda, so it does not depend on other fields.

A test should open the item menu and see item_nam0 and item_nam1 listed with their two description lines. Using item 0 should heal by 100 split across targets, and item 1 should be refused in the menu. Any of the four members should be able to equip a weapon in range, and the skill list should show skill_name entries without faulting.